A local variable in the certificate-loading code of the configuration editor is misspelled "signauture". The typo makes the code harder to read and to search for. It should be spelled correctly, and the program should behave exactly as it does today.

The method allocates a 256-byte buffer named signauture and reads into it from fs right after the certificate bytes. It then passes that buffer to rsa.VerifyData alongside the hash of m. The name is a plain typo. Anyone searching the code for "signature" misses this buffer. I am renaming it to signature rather than to something longer like signatureBytes, because that is clearly the intended word and it matches the naming of nearby locals such as cert_raw and cert.

The variable is local to this block, so the rename touches only its declaration, the fs.Read call and the VerifyData call. All three have to change together, or the code will not compile. No other files are changing, but the same misspelling probably appears elsewhere. That still needs a look, but each occurrence is an independent local. No behaviour changes: buffer size, read order and arguments stay the same. A clean build and the existing tests passing are enough to show the rename is complete.